In the blend-style adjustments, the handlers for the "Src2" parameter keep the second input image in a local variable named `mm`. The name says nothing about what it holds, which makes these three near-identical blocks harder to read and review. The local should have a name that identifies it as the second source image. Behaviour must stay exactly as it is.

Three switch blocks each have a "Src2" case. Each one casts data.Value to a Mat and stores it in a local called `mm`. If the Mat has four channels, the case converts it in place from BGRA to BGR with Cv2.CvtColor; either way it then assigns it to `image`. The first block carries a comment saying the conversion happens in place, so the Mat held in the lists changes too. That is worth knowing when you read the code, and the opaque name `mm` hides which Mat the comment means. I'll rename the local to `src2` so it matches the parameter key it comes from. That choice reads better than a generic name like `mat` or `second`, because it ties the variable to the "Src2" case label.

This is a naming change only. The cast, the four-channel check, the in-place conversion and the assignment to `image` all stay the same, so the observable behaviour does not change. I need to rename every use in all three blocks, because leaving one `mm` behind would fail to compile. The locals sit in their own braces inside each case, so I don't expect `src2` to clash with other names, though I still need to check that no enclosing scope already declares `src2`. No new test is needed. Existing tests, if there are any, should keep passing, including checks that a four-channel second source ends up converted to three channels.